Audio settings do not persist across scenes. Each time the main menu is built, the settings menu gets new music and VFX mixers, so volumes set earlier are lost when the player returns to the menu. The mixer state should carry over between scene loads, the way mixer assets do.

Right now the MainMenu scene builder gives SettingsMenu.musicMixer and vfxMixer a freshly constructed AudioMixer named "Music" and "VFX" on every load. Anything SettingsMenu has set on those mixers, such as MasterVolume or VFXVolume, is thrown away when a level loads and the menu is rebuilt. In a real project the mixers are assets that live longer than any scene, so rebuilding them here is the cause of the lost state. My fix is to hold one static readonly instance of each mixer on the Scenes class and assign those same instances every time MainMenu runs. I am not building the mixers once lazily inside MainMenu, because a static field states the lifetime most plainly, with no null check or flag.

The diagnostic printout in Program is changing as well. It now reads MasterVolume and VFXVolume from the menu's SettingsMenu, so the printed values should stay the same after a trip through a level and back. A test should set a volume, go to a level, come back to the main menu, and check that the value is still the one that was set. It should also check that the reference held by the rebuilt SettingsMenu is the same object as before.